The reading-entry forms crash or misbehave when their input is bad. Suppose the device cannot get a fresh location fix and the lookup comes back empty. The code then fails inside the general error handler, and the user sees an unhelpful exception message. When someone types an elevation the current culture cannot read as a number, saving the reading throws. I want an empty location result to leave no position and plainly tell the user the location could not be obtained. Unreadable elevations should get a short message saying they must be numbers, and the form should stay open so the user can correct them.

Right now the location handler awaits Geolocation.GetLocationAsync and builds a new Location straight from its Latitude and Longitude. It never checks whether that call returned null. A null fix therefore causes a null dereference, which the general catch reports. The onLocation != null check that follows can never be false, because it only ever sees a freshly constructed object. The save path has a similar problem. It fills ElevationDaywall, ElevationBasin and ElevationPenstock with decimal.Parse in the current culture, with blank text mapped to zero. Any other unreadable text throws out of the save.

For the location, I'll assign null when the result is null, and add an else branch that shows a long toast saying "Unable to get location". That makes the existing null check meaningful and avoids relying on an exception for an expected outcome. For the elevations, I'll use the shared Common.TryParseNumber helper that the sibling forms are adopting. If any of the three fails, I show "Elevations must be numbers" and return before touching the reading, so nothing half-filled is assigned. I'm not wrapping the Parse calls in try/catch, because the forms should all behave the same way. Blank fields previously became zero, and I need to confirm that the helper still accepts blank input as zero in the current culture. Otherwise empty optional fields would start being refused.

The other reading activities get the same two edits, each with wording suited to its fields. Tests should check three things. First, a null location result yields a null onLocation and no exception. Second, text such as "abc" in any single elevation field leaves the form open and saves nothing. Third, a culture-appropriate decimal keeps its fraction.